WinPanel has two spots where a value is put in a throwaway local and used only once: choosing a random advice line, and taking one petrol off before loading the next level. I'd like them tidied so each reads as a single statement, with no change in behaviour.

When adviceTime is true, the code picks a random index with UnityEngine.Random.Range(0, advice.Length), stores it in whichConversation, and uses it right away to set adviceUI.text. Separately, before SceneManager.LoadScene(nextLevel), it reads the "Petrol" PlayerPrefs int, subtracts one into temp, and writes temp back. Neither local is used again, so they only add lines. I'm inlining each expression where it is used. I'm not adding a helper for the PlayerPrefs decrement, since this is the only such spot I'm touching.

The evaluation order stays the same. Random.Range runs once, before the indexing, and the integer overload still excludes advice.Length, so the index cannot go out of range. An empty advice array would fail exactly as it does now. For petrol, GetInt still runs before SetInt, and a missing key still gives 0 and then −1, as it does today. A test should check that the advice text is one of the advice entries and that Petrol drops by exactly one before the scene loads.